The tests each start and stop the program in their own way. Several copy the same code that launches Main on an STA thread, waits for the form and exits. This file's Start helper builds a MainForm by hand instead of running the real entry point. I want every test to start and end the program one consistent way, the way the program itself starts.

Today Start spins up its own STA thread, constructs a MainForm directly, shows it, runs act against MainForm.model, calls form.Exit in a finally, and rethrows any captured exception via ExceptionDispatchInfo after Join. That skips the program's real entry point, so the state Main sets up is not exercised. Other test files also copy the same launch, pump and join code, each with slightly different shutdown. WordsTests, for example, clicks smiExit.

I'll route all of them through one shared helper in Env. It invokes the assembly's EntryPoint on an STA thread and pumps until mainform is visible. It then Invokes the body on that thread, and in a finally it calls Exit only if CsApp.view.MainForm.closing is not already set. This covers tests like the panel test that call Exit themselves. It then asserts that the thread joins within 10000 ms. Exceptions thrown by the body probably come back through Invoke, so the manual capture and rethrow is no longer needed. Start becomes a thin wrapper that records form and calls act. Forms made on the test thread need a separate close path that does not use Exit, because under Mono Application.Exit also ends later modal loops on that thread. The tests should still pin down that the program thread really ends.